Serializing product options currently copies the serializer options and strips out this converter on every write, which is wasteful. I want the polymorphic converter to serialize concrete product option types directly with the caller's options, without cloning, while still writing all derived-type properties.

Right now ProductOptionsConverter claims every type assignable to BaseProductOptions through CanConvert. Because of that, Write cannot simply pass the object back to JsonSerializer with the same options: the serializer would pick this converter again for the runtime type and recurse. So each Write builds a new JsonSerializerOptions from the caller's, walks Converters backwards removing any ProductOptionsConverter, and serializes with that copy. That is an allocation on every call, and it also means a fresh options instance whose metadata cache starts empty each time.

The simpler fix is to narrow CanConvert to exactly typeof(BaseProductOptions). The converter then handles only the base-typed declarations, which is where polymorphic reading is needed. Concrete subclasses fall through to the default object serialization. Write can then serialize the value cast to object with the incoming serializerOptions. The runtime type is a derived class that this converter no longer claims, so there is no recursion, and Write still emits all derived-type properties.

One edge case needs a check. If the runtime type is exactly BaseProductOptions, it would match again. That is probably impossible if the class is abstract, but I still need to confirm it.

Any code that deserializes directly into a concrete subtype will no longer reach Read. That code still needs a look.

Tests should cover three things:
- round-tripping a base-typed property holding each subtype;
- serializing a concrete subtype directly, with no stack overflow and all fields present;
- confirming the caller's options are not mutated.